The hotkey lookup reads the "Check", "Combine", "Key" and "Param" attributes of each XML node through TAxUtility.TryGetXmlNodeAttr. That helper is moving to a try-pattern that returns the value as an output rather than through a pre-initialised in/out argument. This code has to build against it, and hotkey matching must behave exactly as it does now.

Right now the loop passes `attr` by `ref` on each call. It only uses `attr` when the helper returns true: it compares "Check" to "true" after lower-casing it, converts "Combine" and "Key" through `RtsDecimal` and `Convert.ToInt32`, and copies "Param" into `param`. Because the helper is becoming an `out` method, `ref` arguments no longer compile here. So I switch these four calls to `out attr`. I am not moving to some other way of reading attributes, because the try-pattern already matches how this code branches on success.

Behaviour should not change. With `ref`, a failed lookup could leave an earlier value in `attr`. That was harmless here because every read sits inside the success branch, and with `out` the helper must assign it anyway. Where `attr` is declared, any initialiser that existed only to satisfy `ref` is probably redundant now and needs a look. Every other caller of TryGetXmlNodeAttr across the project has to change the same way. A test should pin down the following: a node with Check true whose Combine and Key match yields its node name and Param. A missing Param leaves `param` untouched. A missing Check, or a Key of 0, gives no match.